The client's WCF channel to the Kactus application server runs over net.tcp with no security, so traffic travels unencrypted and the server's identity is never checked. The connection should be encrypted, with the server authenticated through Windows, so the data in transit is protected.

Today ServiceWrapper<T> builds a ChannelFactory<T> on a NetTcpBinding created with SecurityMode.None. The endpoint is net.tcp to valueA on port valueB at path /KNmPasoxWCF, and Channel is created from that factory. With None, the session runs with no encryption and no authentication of either side. Rather than layering message security or certificate-based options on top, I switch the binding to SecurityMode.Transport. On NetTcpBinding that defaults to Windows credentials with encryption and signing, which matches what the header comment should now say. That keeps the change to a single argument.

Both ends have to agree on this, so the server's binding for KNmPasoxWCF probably needs the same mode. Otherwise the handshake fails. I still need to check the server configuration and any other places that build this binding. Clients that are not on the domain, or are reached by IP address, may fail the Windows identity check. A test should confirm that the factory's binding reports SecurityMode.Transport and that a channel opens against a server configured the same way.